Several secondary screens in the Android app each repeat the same setup: they inflate their layout, install the toolbar as the support action bar, turn on the home/up arrow, and override the options-item handler so that tapping up closes the screen. Among them are the NFC reader, contact us, enable notification, VTP location, alerts and sign-in screens. The copies can drift apart over time. These screens should share a single definition of the "toolbar with up arrow that closes this screen" behaviour, and what users see should not change.

Right now NfcReaderActivity derives from BaseActivity. In OnCreate it calls SetContentView with NfcReaderLayout, looks up Resource.Id.toolbar as an AndroidX Toolbar and passes it to SetSupportActionBar. If SupportActionBar isn't null, it enables both the home button and display-home-as-up. It also overrides OnOptionsItemSelected: when the item is Android.Resource.Id.Home it calls Finish(), and in every case it returns the base result. The same block appears almost word for word in ContactUsAcitivity, EnableNotificationActivity, VtpLocationActivity, AlertsActivity and SignInScreenActivity, and probably in more activities.

I'll add an intermediate base class, UpFinishesActivity, that owns the up-finishes override, and a ShowWithUp(layout) helper that does the content view, toolbar and up-arrow setup. Each screen then derives from that class and calls this.ShowWithUp in place of the boilerplate. Once the override is gone, the Android.Views using is no longer needed. I'm putting the behaviour in a subclass rather than in BaseActivity because some BaseActivity screens, the main screen for example, probably must not finish on home. The helper must keep the null check on SupportActionBar, and it should run where SetContentView ran before, so that later FindViewById calls still find the views. A test should confirm that pressing up finishes each converted screen, that the up arrow is visible, and that unconverted activities behave as they did before.